The layer code that reads ISO 8211 / SDTS data no longer builds against the ISO 8211 reader it depends on. The subfield type switches still refer to an older enumeration name. The constructors that mark layers read-only still build their subtype set from an integer cast. One constructor still sets the native grid flag through a member that no longer works there. The file needs to compile again, with the same behaviour: integer, float and string subfields map to the same field kinds and values, and the affected layers stay read-only.

Two places in this file switch on `poSFDefn.DataType`. When the structure is built, the switch registers fields. An integer subfield becomes a number field with its width. A float subfield becomes a float field with width 10 and 4 decimals. A string subfield becomes a string field with its width. When records are read, the switch pulls the value from the record data with `GetStringData`, `GetFloatData` or `GetIntData` and passes it to `_shape.SetField`. Both switches name their cases `DDFDataType.DDFInt`, `DDFFloat` and `DDFString`. The ISO 8211 reader now declares that enumeration as `DRAROVEL_DDFDataType`, with the same three members plus `DDFBinaryString`. I only need to requalify the cases. Neither switch handles the binary string member, so those subfields are still skipped. That is no different from today.

Two constructors add `ReadOnly` to `FSubType`. They do this by wrapping `new Set<DRAROVEL_LayerSubType>((int)DRAROVEL_LayerSubType.ReadOnly)` around a round trip through `ConvertSubTypeSet`. The grid layer elsewhere now builds its set with `new Set<DRAROVEL_LayerSubType>(DRAROVEL_LayerSubType.Grid)`. So `Set` probably takes the enum value itself, and the int cast either no longer resolves or binds to a different overload. I will pass the enum member directly, the same way the grid layer does. I won't add a helper just for this, because the grid layer keeps the inline form too.

The second constructor also sets `IsNativeGridImage = true`. The grid layer assigns the backing field `FIsNativeGridImage` in its constructor. I will do the same here. The public member is probably read-only, or it is not meant to be written while the object is still being constructed. Setting the field keeps the flag's meaning the same and avoids running any logic a setter might have. Whether a setter did anything beyond storing the value still needs a look, so that nothing is lost.

Other callers of the old enumeration name, and other int-cast `Set` constructions across the project, probably need the same change. I will search for them rather than assume this file is the only one. For tests, I want to pin down three things. A module with integer, float and string subfields should produce number, float and string fields with the widths described above, and the same values per record. Both layers should report `ReadOnly` in their subtype after construction. The second layer should report itself as a native grid image.